In this form's print and save-to-PDF paths, pages come out wrong: every record lands alone on its own page, and in one-recipient-per-page mode each page gets no field data at all. Pages should be grouped and filled to match the form's template, the same way in both paths.

Both the print path and the PDF path here call FillFormsData with a literal slot count of 0. As the comment above the first call says, that puts every record on its own page as slot 1. In one-recipient-per-page mode the copy loop never runs, so each page gets an empty field list. The 0 does not match the page's real layout. The form class probably already declares FORMS_PER_PAGE for that layout, since the other forms' comments refer to it.

I'll pass FORMS_PER_PAGE at both call sites instead of another literal, so the count comes from one place and the two paths cannot drift apart. The other form classes get the same treatment, and their comments lose the warnings about literals. The comment here describes the old 0 behaviour and needs rewording. A test should check that one-recipient mode yields filled pages and that both paths group records into the same slots per page.